Several local variables in the PowerBuilder DataWindow proxy code have names that mislead or say nothing, such as `datawindowObject` for what is only a name string, or `outlist`, `scroogeList`, `subitm` and `s`. I want clearer names so the code is easier to read and maintain, with no change in behaviour.

`GetScreenRectangle` stores the result of `GetTargetObjectName()` in a local called `datawindowObject`. The value is a name string, yet the method also works with the `dwo` field, which holds the handle, so the local reads as if it were an object. I am renaming it to `targetName`. That name says what it holds and matches where it comes from. It is used to build the ".Type" describe query and the ".X .Y .width .height" parameter string passed to `PBUtils.Describe`, and both strings must come out exactly as before. I am leaving the debug text "datawindowObject =" as it is, so log output stays the same. Renaming the field `dwo` is out of scope.

The same kind of cleanup runs through the sibling proxies: `outlist` becomes `objectNames`, `scroogeList` becomes `children`, `subitm` becomes `rowSubitem`, `s` becomes `objectAtPointer`, and `columnNames2` becomes `columnNames`. This needs the name `columnNames`, so the earlier header array becomes `headers`. All of these are local renames, so there are no edge cases. The existing tests are the check: rectangles, child lists and cell lookups should come out identical.